The person class in the QuotenPersonen namespace no longer matches the enumerations it depends on. The member names of Geschlecht, ErbOrdnung, Familienstand, Gueterstand, BeziehungZuAnkerperson, SteuerklasseInternFuerPersFb, Ermittlungszweck, ArtErbverzicht and ErbBedingung have been renamed to one consistent scheme, and the rest of the namespace is moving to it. This class still uses the old spellings, so it no longer builds.

The class should use the current member names everywhere. Its defaults, its tax-class mappings, its inheritance-order labels and its renunciation checks should keep behaving exactly as they do today.

Today the class reads enum members by names that came from several conventions. Unknown sex is spelled `UnknownOrNotCertain`, while the neighbouring relation code uses `UNBEKANNT` and the collection code uses `GueterstandNichtBestimmt`. Marital status uses a lowercase `ledig`. The relationship names are long abbreviations such as `EltErbeinEinesKindesE` or `NichtErbTekindDesLANE`. The enums now carry tidier names: `IsUndefined`, `IsMale`, `Ledig`, `IsUnknown`, `Gatte`, `Kind`, `Schenkungsteuer`, `Erbteile` and so on. Until every place that reads them uses the same names, the project does not compile. The other classes in this namespace are being moved in the same step, so this file has to follow.

I want a pure rename with no new logic. In the name properties and in the constructor defaults I swap each member for its new name in place. In the two switch statements, the one returning a `SteuerklasseInternFuerPersFb` and `BerechneSteuerklasseFuerSteuer`, I keep every case arm at its position, its grouping of fall-through labels, and its `zweck` test. Only the label, `zweck` and return names change. The ErbOrdnung-to-string switch keeps returning "0", "6", "1", "2", "3", "4" and an empty string by default. The renunciation checks (`IsAsDead`, the full-line check, `IsErbend`, `IsVollverzicht`) keep their conditions and the `Equals(1)` comparisons. Only the `ArtErbverzicht`, `ErbBedingung` and `BeziehungZuAnkerperson` names change.

I could rewrite the switches around what the new names suggest. For example, I could regroup all parent-like or partner-like values, or I could replace the explicit arms with a lookup table. I am not doing that, because it would mix a semantic change into a mechanical one and make any regression hard to trace. Keeping the structure one-to-one means behaviour stays as it is, provided each new name carries the same underlying value as the old name it replaces. That correspondence lives in the enum definitions, and I still need to confirm it there before trusting the result.

Some pairings look surprising once the new names are visible. `KindVonVerstorbKind` maps to `EhegatteLebenspartner_01`. `Self` returns class III in one switch and `EhegatteLebenspartner_01` in the other. `Stiefkind` maps to `KinderVorverstorbenerKinder_03`. In the ErbOrdnung switch, `Keine` yields "6". These deserve their own review against the enum values and the tax rules, separately from this rename. Several comments in the file also still speak of `EltGrErb`, `Schenkung`, `SkOhneLa`, `TeilVerzicht`, `StammVerzicht` and `Ehepartner`. I leave their wording for now, but they will mislead readers until they are updated.

Beyond this file, every other reference to the renamed members has to move too: the collection class, the relation and parent-sorting code, and anything else in the project. Serialized or persisted values need a look as well. If any stored data or UI binding depends on member names rather than numeric values, that also needs a check.

Tests should pin down current behaviour so that any value mismatch shows up:
- The constructor defaults for sex, inheritance order, marital status and property regime.
- The result of both tax-class functions for every relationship value, under `Schenkungsteuer` and under another purpose.
- The inheritance-order strings.
- `IsAsDead` for a living person with the descendant-favouring renunciation at 1 and at 1/2.
- The full-line renunciation check at 1 and at a partial fraction.
- The `Erbteile` branch of the renunciation logic for a spouse with a fraction of 1.